Enabled and disabled input boxes get their background from raw OLE system-colour numbers such as &H80000005 and &H8000000F, which are hard to read. Readers need a comment to decode them. The code should name the window-background and control-face colours directly, with the same theme-following look as before.

In the block that depends on RoomRec_Renamed.Cond, txtMitsudo gets its background from ColorTranslator.FromOle with &H80000005 when the box is editable. When Cond is 1 or 3 (mechanical ventilation), it gets &H8000000F. The comment just above exists only to say that these are the OLE codes for the window background and the control face. SystemColors.Window and SystemColors.Control name those same theme colours directly, so I'll use them and drop the numeric translation. The visible colour and the enabled state of txtMitsudo and cmdREF(1) should stay the same.

The same pattern appears in other forms and modules: txtSHkW, txtYonetsu, txtV, txtN, cboKeitouKigou and TXTKeitouMeisyou, plus the SetColor_ helper. SetColor_ also uses &H80000012, which maps to SystemColors.ControlText. I'll convert all of them together so the project stays consistent. The leading comment here still mentions the hex codes, so it probably needs rewording too. A test should check that txtMitsudo.BackColor equals SystemColors.Window when it is enabled and SystemColors.Control when Cond is 1 or 3.